The code fails to compile because it points at IDVariant under a namespace path that is no longer where the type lives. Two field-reading methods declare a local as com.obrivia.ids.IDVariant. The project needs to build against the single IDVariant type the rest of the code now uses.

In the two methods that fill Text and MimeType for a column, the local It is declared as com.obrivia.ids.IDVariant. It is then assigned from v.GetPropByIndex(PropIdx) when PropIdx is greater than 0. Elsewhere in the same methods, new IDVariant("") is written unqualified. The value that GetPropByIndex returns probably sits in the com.obrivia namespace. Other files are also being moved to that one IDVariant, dropping forms like com.obrivia.domui.IDVariant and IDVType. The explicit ids qualification therefore names the wrong type, or one that may not exist. So I drop the qualifier and let the type resolve the way the rest of this file already does.

I could alias the old name instead, but that would keep two spellings alive. The unqualified form matches the surrounding code. I still need to check that no IDVariant in com.obrivia.ids shadows the intended one here. A compile of this file, plus a quick check that Text and MimeType come back unchanged for a property-backed column, should be enough.